The image control that loads pictures from embedded resources exposes a property, DissolutionLibraryType, that picks which assembly to search. That name doesn't say what the property does, and anyone reading the map page or setting the property has to guess. It should carry a name that plainly says it identifies the assembly holding the resources, with behaviour unchanged. While at it, the user service's PushDiscord method, which reports a "not present" location, should be named after what it reports. The point is readability, not new behaviour.

EmbeddedResourceImage has a bindable Type property, DissolutionLibraryTypeProperty, defaulting to typeof(ResourceAccess). UpdateSource takes that type's Assembly and falls back to ResourceAccess when the value is null. It then searches the manifest resource names for one ending in "." plus the path, with ".png" appended when ResolveImageType is set, and streams the match into Source. The doc comment already says this is "a type of the assembly holding the image". The identifier contradicts that: "DissolutionLibrary" is unclear and says nothing about resources. I'm renaming it ResourceAssemblyType and ResourceAssemblyTypeProperty, keeping the same type, default and propertyChanged callback, so nothing changes at runtime.

Renaming means every reference has to move with it. The map page's icon setup calls SetValue with the old property field, so that call needs the new name. XAML that sets the property by its attribute name would fail quietly, so I still need to search the project for any remaining DissolutionLibraryType strings. The BindableProperty is created with nameof, so the registered name follows the new member name automatically.

In the same pass, the user service's PushDiscord pushes ReportType.NotPresent, so I'm renaming it PushNotPresent. Its caller in the report handler and the comment there, "Update discord cache", get updated to match. I'm leaving the Discord naming alone wherever it might mean something real. There's no behaviour to test beyond the build. A simple check would be that an EmbeddedResourceImage with ResourceAssemblyType unset still resolves an icon from the ResourceAccess assembly, and that setting it to null gives the same result.